The USB Blocker form code is hard to read and maintain. It has unused locals, such as a leftover message string in startup, an unused domain name in LoadUsers, and empty device lists that are never filled. Helper names like Testpost and DelayedPostOperation do not say what they do, and WMI variables are named mobjx and colDiskx. Several methods wrap a boolean in if/return true/return false. One file-existence check also tests a hard-coded source-file name instead of the application's database file. The code should read clearly, and behaviour should stay the same apart from that check.

The main form code works, but much of it is noise. Startup builds f_CloudSaltMessage and never uses it. The connection method declares ValidURl and never reads it. LoadUsers reads Environment.UserDomainName but only uses MachineName to build the WinNT path. The two USB-listing routines each create a usbdevices list that nothing fills or reads. None of these have side effects, so I can delete them without changing what the form does.

The naming makes the tab logic hard to follow. MainTabs_Selected calls Testpost when the block tab opens and DelayedPostOperation when the unblock tab opens. Each one just awaits Task.Run over PerformPostBlockingOperation or PerformPostUnblockingOperation. I will rename them StartPostBlockingOperation and StartPostUnblockingOperation so each name matches the operation it starts. They are defined in the partial class's other file, so the definitions and these two call sites must change together. I will also check for any other callers in the project. In the listing code, mobjx, colDiskx, GetUsbProductList and USB become searcher, removableDisks, usbProducts and usb. The Win32_LogicalDisk query with DriveType=2 stays exactly as it is. I am keeping these as local renames rather than merging the two nearly identical listing routines into one helper. That merge would be worthwhile, but the two differ in ordering and in which list box they fill, and a cleanup pass should not also restructure them.

Several methods turn a boolean into an if/else and return true or false. The XML flag reader converts the decrypted value with Convert.ToBoolean and then branches on it. EmailHint stores the Regex.Replace result in a local only to return it. isUnblock is set to false and then immediately overwritten by isBlockedPorts(). Returning the expression directly does the same thing and is shorter. The exception handling around these does not change: a bad decrypted value still throws from Convert.ToBoolean inside the existing try.

One change is not purely cosmetic. A try-wrapped existence check calls File.Exists on the literal "LicenseKeys.cs", which is a source-file name and probably never sits next to the running executable. I will point it at the database file name kept in PromptMessages, which already holds other shared constants such as PASSWORD_REGEX. That constant and its value need a check against how LocalDBConnectionString builds its path. If one is relative and the other absolute, the check could still disagree with the file the app actually opens.

The companion files get the same treatment. The XML block/unblock writers lose their one-use encrypted-value locals, and a pendriveId = null assignment that does nothing goes away. The registry permission code drops strMachineAdmin, userName and the RegistrySecurity objects that were built and then immediately replaced. The USB hub enumerator renames val, val4 and myStringArray to deviceId, status and idParts, and it keeps the exact, case-sensitive "OK" comparison. IsNetworkAvailable and IsPasswordValid become single returns. IsPasswordValid still ignores its str parameter and reads txtPassword.Text. I am leaving that as it is because it is outside the scope of this cleanup.

For tests, the goal is to confirm behaviour is unchanged where it should be. EmailHint should mask the same addresses the same way. The flag reader should return true for a stored "True" and false for a stored "False". The hub enumerator should still produce "name@deviceId" entries, and "@deviceId" when the registry has no name. Selecting the block and unblock tabs should still start the right background operation. The existence check needs its own test: it should return true when the database file exists and false when it does not.